Under Mono, clicking in the address bar does not stop the timer tick. While the user types a new address, the browser's current Url keeps overwriting the text. A click in the address bar should leave what is typed alone until Enter or a navigation button is used.

Right now ComboBox1_MouseClick turns Timer1 off so the tick stops copying the browser's Url into the address bar. Enter or a navigation button turns it back on. That handler runs only on ComboBox1.MouseClick. Under Mono a click in the combo box raises MouseDown but no MouseClick, so the timer keeps running and overwrites what the user types. The simplest fix is to have the same handler also handle ComboBox1.MouseDown. Both signatures take MouseEventArgs, and disabling the timer twice does no harm. I'll add a note in the comment about why MouseDown is there. Hooking Click or GotFocus could also work, but MouseDown is the event Mono is known to raise here. Focus events would also fire on programmatic focus changes and stop the timer when nobody is typing.

The existing test probably navigates with a helper and never goes through the address bar. It should raise OnMouseDown and OnClick on ComboBox1 and set the text. Then it should wait long enough for a tick, press Enter through OnKeyDown, and check that the loading label and title show the typed address rather than one the timer put back.